The settings-building code in the file-protection service uses short, cryptic local names such as `wpm`, `wfts`, `wrrs` and `wrs` for the converted access, reparse and redirect settings. The names hint at nothing the reader can check, and different loops use different names for the same kind of value. That makes the process, SID and delete-list merging logic slow to review and easy to misread. Please give these locals clear names that say what they hold, used the same way in every loop. Runtime behaviour must stay exactly the same.

The method that builds the per-process file-access list walks three sources: process-control settings, the process's own `AccessSetList`, and the SID-keyed `fileAccSetList_Sid`. Each loop calls `ManageDWFileAccSet.ConvertSetting` on an `AccessSettingData`, checks the result for null, stamps it with `process.ProcessId`, and adds it to `fileAccessSettingList` or `deleteFileAccessSettingList` wrapped in a `ManageDWFileAccSet` with the setting's priority. In the SID loop, when the key is already present and the new priority is lower, it replaces `old.Priority` and `old.Setting`. Otherwise it logs an "Already" notice. The first loop calls the converted value `wpm` and the other two call it `wfts`, even though it is the same kind of object in all three. Later code builds wrapper objects named `wfts` and `wrrs`, and `SetSetting` casts to `RedirectSettingData` under the name `wrs`.

None of these names explains itself. `wpm` matches nothing I can relate to the types involved. `wfts` means one thing in the merge loops, a converted DW setting, and another in the settings-update path, where it holds a `ManageDWFileAccSet` wrapper whose `.Setting.ProcessId` is reset to 0. Anyone tracing how a PID or priority ends up on a rule has to keep in mind which meaning applies where. That is the whole cost, and it is why I want names tied to the role of each value.

I'll name by role. The value returned by `ConvertSetting` becomes `dwSetting` in all three merge loops, so the parallel structure is visible. The wrapper in the SID settings-update loop becomes `fileAccSet`. The `ManageDWRepCtrlSet` built from `RedirectSetList_UserProfile` becomes `reparseSetting`, which matches the `reparseSettingList` it goes into. The cast in `SetSetting` becomes `redirectSetting`. I am not extracting the three near-identical loops into a shared helper, even though their shape invites it. Their duplicate-key handling differs: the process list adds without checking, the SID list checks and compares priority, and the process-control list has its own containment check. Folding them together would be a behavioural refactor, and this task is only about naming.

Edge cases are mostly about the compiler. C# does not allow a local to share a name with one in an enclosing scope. Each `dwSetting` sits in its own `foreach` body, but I still need to confirm that no outer scope in the method already declares `dwSetting`, `fileAccSet` or `reparseSetting`. The loop around the `fileAccSetList_Sid` update continues past the lock, so every later use of the old `wfts` in that body has to be renamed too. A build will catch any I miss. The "Already" log message builds its text from `setting.Key` and `dwSetting.ToString()`, so its output does not change.

Nothing outside these method bodies should need to change. The renamed values are locals and are never exposed through signatures or fields. Comments next to these loops describe behaviour, not variable names, so I'll leave them as they are. I'll search for stray references in the file before building.

Because behaviour must not change, the existing tests around settings merging should pass as they are. If coverage is thin, a useful test would check that each merged entry carries the owning process's PID, that delete entries go only to the delete list, and that a lower-priority SID setting replaces an existing entry while an equal or higher one does not. With those checks in place, any accidental variable swap during the rename would show up at once.